The placeholder types in the std namespace have opaque names such as au, av and f, which makes pointer casts and signatures hard to read. For example, the lanczos destructor casts its members to std.au, and the vector length-error helper takes an std.au. Rename these types to the standard-library types they stand for (vector, allocator, basic_string). Code and tests should then say what they handle.

In this file, kn tears down an OLanczLngMem. It calls mz on the OImageProcess base, then calls lv on the members at byte offsets 36 and 52, casting each to std.au*. mf is documented as the vector's length error, the thing lz raises when a capacity's byte size would not fit in 32 bits. It throws "vector<T> too long", yet it also takes an std.au*. So au is clearly the vector type, and the name tells a reader nothing. I am renaming au to vector, av to allocator and f to basic_string. I am not adding wrappers or aliases.

The types are empty marker structs used only as pointer targets. Renaming them changes no layout, offsets or behavior. Every reference has to move with the rename: the two casts in kn and mf's parameter here, the extern declarations (mw, my, nr) that take std.f*, and the test that casts a stackalloc int buffer to std.au* for lz. The test should still check two things. lz with 0 returns false and zeroes the three fields. lz with 1073741824 throws InvalidOperationException with the same message. Other uses of au, av or f elsewhere probably still need a look.